Level 11's task scene sends only one giant mother rat once the intro is closed, and it comes from the right end. Other waves, such as those of Help014 and Help015, come from both ends of the lane. Level 11 should match them and send a mother rat from each end, so the player has young of both kinds coming from both sides to kill for stars.

Today, once the intro is closed and motherSent is still false, Help011 sets the flag and instantiates a single Bmushu from MotherPrefab at RightSpawn01, with curDir set to Vector3.left. Because the flag is set inside that branch, the spawn happens only once. The white and black young the stars count come from that one mother. The level lacks a second mother because the script has no left spawn point to place her. I am adding a LeftSpawn02 Transform field and creating a second mother there inside the same guarded branch, with curDir set to Vector3.right so she walks inward. Keeping her in the existing branch means she is sent under the same condition as the first and is also sent only once. Reusing MotherPrefab keeps both mothers identical.

The scene's Help011 object must have LeftSpawn02 assigned, probably to the same left marker the later levels use. Otherwise the second Instantiate throws when the mother is sent. The level-eleven test should stop expecting exactly one "made: Bmushu" entry and instead count exactly two after the intro closes. It should still check that young are born and that no engine errors occur.